Nothing covers how the backpack model counts an item that sits in more than one bag slot. We need a check that a second stack of the same item adds to the total, and that a later update to that stack replaces its count instead of stacking onto it.

The existing tests already seed the bag through `Bag(Item(...))` and push server messages with `GameServer.Pack`, waiting with `Until` for `BackPackModel.Instance` to catch up. None of them look at `GetItemCountById` when the same item id 2032 shows up in two places. I want a test that starts with a stack of 2 in one place, then pushes message 66 putting a stack of 1 in place 4. After that, `BagPropsList` should hold two entries and the total should be 3.

The second half checks that a repeated push to the same place updates the entry rather than adding a third one. I push a count of 4 to place 4 and wait until some entry has `BagItem_count == 4`. The total should then be 6, which is 2 plus 4, not 2 plus 1 plus 4. Waiting on the list's contents rather than sleeping follows the pattern the other tests use. This is test-only work, so I still need to check whether the model already behaves this way or needs a fix.